In the job weapon ability list, highlighting does not follow the ability when the list scrolls. Rows are reused as you scroll, and a row keeps its highlight even after it is refilled with a different ability. So the wrong ability appears highlighted, and the highlighted ability loses its highlight once it scrolls onto a different row. The highlight should stay with the selected ability wherever it appears in the list, so that players always see which ability is actually selected.

Right now each LegacyUIJobWeaponEnchantedAbilityItem holds its own _isHightlight flag. Its SetData calls SetHighlight(_isHightlight) again, because the stripe colour depends on data.allIndex, which changes when the row is reused. The list's SetHightlight(categoryId) loops over the current items, up to _scrollArea.GetItemCount(), and marks them. The highlight is therefore tied to the row object and not to the ability. When the scroll area refills a row through the update callback that calls item.SetData, the old highlight state moves onto whatever data now sits in that row.

The fix is to keep the highlight as state of the list, by ability ID. I'll add a nullable _highlightId to LegacyUIJobWeaponAbilityList and set it in SetHightlight. The item's SetData will reset to SetHighlight(false), which still reapplies the stripe colour for the new allIndex. The refill callback will then set the highlight again when data.id matches _highlightId. I prefer this to adding more logic to the item, because the item cannot know which ability is selected, and it only sees its own data. Using an int? means "nothing highlighted" is separate from ID 0.

Edge cases: if nothing has been highlighted yet, _highlightId is null and no row gets highlighted. The existing loop in SetHightlight still handles rows that are visible right now. I should check whether anything clears the highlight, such as a reset path. If so, it should also set _highlightId back to null, or a stale ID would come back on scroll. The doc comment on _isHightlight needs to describe the new behaviour.

A test should highlight one ability and scroll so its row is reused. It should then check that only the row holding that ability ID is highlighted, and that the stripe colour still matches each row's allIndex.